When a detail export produces only warnings, the user gets an OK/Cancel warning dialog, but the answer is ignored. The export is treated as blocked either way, so pressing OK does nothing useful. Confirming the warnings should let the export continue, and cancelling should stop it. Errors should still block the export, and info-only messages should still not count.

Right now ShowMessagesForExportDetail calls ShowMessages and then returns true whenever any message is an Error or a Warning. ShowMessages returns void, and in the warnings-only branch it calls dialogService.ShowWarning with MessageBoxButton.OKCancel without using the result. So the Cancel button has no effect, and a warning stops the export even after the user clicks OK. To fix this, ShowMessages needs to report what the user chose. I'll have it return a bool that is true only when that warning dialog comes back with something other than ButtonResult.OK. Closing the dialog gives ButtonResult.None, which should count as cancelling. The empty or null early return, the error path and the information path all return false. ShowMessagesForExportDetail then returns cancelled OR any Error.

I'm keeping error detection on the message list instead of relying on the dialog. Errors must block no matter what the user clicks, and I'd rather not tie that to the dialog's answer. On the test side, the fake dialog service currently never invokes its callback. It needs a settable Answer that it passes back through the callback. The new test should show that a single warning gives false when the user answers OK and true when the user answers Cancel.